The server can now be started with command-line options that create an administrator: `--addAdmin true --username <name> --password <password>`. Nothing checks this from the outside, though. The existing process test only launches the real program, waits for it to print its listening address, sends SIGTERM and expects a clean exit. I want that end-to-end test to also prove that an administrator named on the command line can actually sign in to the running process. Otherwise a broken startup path for first-time setup could ship unnoticed while every in-process test still passes.

The current process test starts the published server DLL through `dotnet`, passing `--settings` and `--dataFolder`. It waits up to 60 seconds for output saying the server is listening, sends `kill -TERM` and checks that the process exits within 30 seconds. It never talks to the server over HTTP. The port goes straight from `ServerFixture.FreePort()` into `WriteSettings`, so I need to keep it in a local variable in order to build an `HttpClient` against it.

I plan to extend this test rather than write a new one, because launching a separate process is slow and the SIGTERM check needs the same setup anyway. I add `--addAdmin true --username cli-admin --password Cli-Admin-Pass-9` to the arguments. After the listening signal I post JSON to `ui-api/account/login` with those credentials, the same endpoint the in-process `LoginAsync` helper uses. The catch is timing. The administrator is probably created by a startup service, and that service may still be running after the address prints. So I retry the login, waiting 100 ms between attempts, until it returns OK or I stop after a bounded number of attempts. Then I assert OK, so a real failure still shows up. The password is meant to pass the policy that `validatePassword` enforces, so the account is not refused for a weak password. Sign-in failures return 401 rather than a redirect, which keeps the loop simple. The test becomes `async Task` and needs `System.Net.Http.Json` for `JsonContent`.

The test should pin down three things: login works against the separate process, the clean SIGTERM exit is unchanged, and the renamed method reflects what it now covers. Bounding the retries matters, so that a missing administrator fails the test instead of hanging it.